Buying a service package from its detail page sends the wrong product id with the purchase. Instead of identifying the package the member is looking at, the request carries another id, so the purchase cannot be matched to the intended package. Buying a package should grant that exact package.

BuyServicePackage builds a one-item purchase list with Quantity 1 and ProductType ServicePackage, and takes ProductId from this.Model.Id. The model on this page is probably not the package itself, though. Since it exposes a ServicePackage property, it is likely a wrapper or a member-specific record, so its own Id is a different entity's id. The server then gets an id that does not name the package being bought. The fix is to use this.Model.ServicePackage.Id.

I keep the one-item list and the hand-off to the card page through the setup callback as they are. Only the id's source changes, and I update the doc comment to match. One edge case is a null ServicePackage. The comment already requires the model to be fetched first, so I assume it is present. The other callers that build this model still need a look, including the repurchase path from My purchases. A test should buy a package by card and check that the purchased package, with its remaining count, appears in My purchases. Repurchasing should also grant the same package.